The double-interface results sheet gets three things wrong. A month's second-interface cell is greyed according to the first interface's condensation, not its own. Asking for the condensation months fails outright when no month condenses at that interface. The total-condensation check for the second interface seems to read the first interface's figures. Each interface should be shaded, listed and totalled from its own data, and an empty month list should come back empty.

In the shading loop, every cell in row i, including ArrMy2, turns LightGray only when p_YogusmaSuKutlesi(i, 3) > 0. Column 4 holds the second interface's condensation mass, since the month list uses it in its other branch. So a month that condenses only at the second interface shows no shading, and a month that condenses only at the first greys the second-interface cell by mistake. I'll keep ArrAy, ArrT, ArrN and ArrMy on column 3 and move ArrMy2 into its own test on column 4. The month list builds a comma-joined string and then cuts off the last character with Substring(0, Length - 1). When no month qualifies, the string is probably empty, and that call throws. TrimEnd(","c) removes the trailing comma and leaves an empty string alone. I'm using it for both branches instead of putting a length guard around each Substring.

The condensation total begins with If Arayuz Then. If Arayuz is an integer interface number, any nonzero value counts as true, so interface 2 would also sum column 3. Writing Arayuz = 1 makes the choice explicit. I still need to confirm what values callers pass and that the Else branch sums column 4. Tests should cover a month that condenses only at the second interface, where only ArrMy2 is grey. They should check that the month list with no condensing months returns "" without throwing. And they should check that the total for interface 2 comes from column 4.